In the interest copy tool, a few local variable names hide what they hold. The list in SetDataCollection is called `removeted`, which reads like "removed". In fact it collects the child interests of each selected root, and in one branch only the children that are not deleted. The loop variable over deleteData is called `deletebl`. Rename both so that the names say what they hold. The tool's behaviour must not change. Accurate names matter here because the deleted-versus-kept logic is easy to misread.

In SetDataCollection, the list named `removeted` is filled per root interest `tr` with entries from `adgroupObj.AdgroupInterest` whose ParentInterestID matches the root's InterestID. If the root's LocalStatus is Deleted, all matching children are added. Otherwise only children not marked Deleted are added. The list is then unioned into `col`. So the list holds child interests. It is not a set of removed objects, and the existing comment in the else branch already says selecting a root carries its children along. The name `removeted` suggests the opposite, and that invites a wrong fix later. Earlier in the file, the loop variable `deletebl` walks `deleteData` and removes each entry from `dataCollection`. What it holds is an interest to delete, so the suffix is unclear and best dropped.

I am renaming these to `childInterests` and `interestToDelete`. I considered splitting the list into deleted and kept children, but both branches feed the same union, so one name that describes the union's contribution fits best. I am not touching the odd asymmetry where a deleted root still pulls in deleted children. The first line of the method already filters deleted items out of `col`, but the union re-adds children without that filter. That question is separate from naming.

Both variables are local, so no other file is affected. I only need to make sure every use inside the method and the loop is renamed: the declaration, both AddRange calls and the Union. A test, if one exists, would check that SetDataCollection gives the same collection as before for a root with mixed deleted and live children. Behaviour should be identical.